Response messages currently use different error types depending on their area. RegisterResponse and the other account responses point at an Account-specific ErrorMessage, and payment messages point at a Payment-specific one. Client code that wants to read or report a failure therefore has to handle several near-identical error classes depending on where a response came from. We want one shared ErrorMessage, living in the root Com.Elroria.Millennium.Protobuf namespace, used by every response's Error field. Callers can then treat errors the same way everywhere, and the generated classes stay consistent with the shared schema.

RegisterResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Account.ErrorMessage. Every path that touches it names that same type: the three deserialize variants under field tag 10 (create a new instance when Error is null, otherwise merge into the existing one) and the Serialize path. Serialize writes the byte 10, empties the scratch stream, serializes Error into it, then writes the length prefix before copying the bytes out. The wire handling itself is sound. The problem is only the type it is bound to, which is a per-area copy of the error message rather than a shared one.

The need comes from the schema consolidation. ErrorMessage is meant to be one message shared by all areas. UpdateEmailResponse, RemindAllianceCandidateResponse and PurchaseComplete are being moved to Com.Elroria.Millennium.Protobuf.ErrorMessage at the same time. If RegisterResponse keeps the Account type, it either stops compiling once the Account copy goes away, or it keeps a second error class that callers must special-case.

I could add a using alias or a thin wrapper so the Account name keeps resolving. That would only hide the split, though, and this file uses fully qualified names throughout. So I will just switch every reference to the root-namespace type. It is one field declaration plus the seven call sites: create and merge in each of the three deserialize paths, and the one in Serialize. Missing any one of them would not compile, because the field type and the call type would disagree. The tag byte, the merge-on-repeat behaviour and the length-prefixed write all stay as they are, so the encoding does not change as long as the shared ErrorMessage keeps the same fields and field numbers as the Account one. That match is probably intended, but I still need to check it against the .proto definition.

Beyond this file, every other response that references Account.ErrorMessage or Payment.ErrorMessage has to move in the same way. Any handwritten code that names the old types, such as error handlers, casts or pattern matches, needs a look. Whether the Account and Payment ErrorMessage classes should be deleted afterwards also needs a decision. Leaving them in place invites accidental use.

A test should round-trip a RegisterResponse with a populated Error together with PlayerName and PlayerId, and confirm the bytes are unchanged from before. It should also feed two field-10 entries and confirm the second merges into the first rather than replacing it. Finally, it should check that a payload encoded with the old Account error type still decodes into the shared type.